The scene setup that stands up the game's own buttons as clickable placeholders has three near-identical helpers spread across its partial files, and ButtonOf builds the same thing by hand a fourth time. Consolidate them into one shared helper so all these buttons are built alike and stay clickable by name.

Today, making a ButtonComponent placeholder that `click NAME` can press means a Placeholder object, the component T on it, and a Button added to the same object and stored in T's `_button` field. That is written three times: as Clickable, ClickableButton and OnlineButton, each in a different partial file of Scene. ButtonOf repeats the steps inline, adding the Button first and hooking its listener. The copies only differ in name, so I'll keep one, Clickable, in this file next to Placeholder. Its home here needs a `using Assets.Scripts.UI.Components` for ButtonComponent.

Other files then have to change. Every ClickableButton and OnlineButton call switches to Clickable, and their definitions, along with the old Clickable, are deleted. ButtonOf calls Clickable and adds the wired listener on `GetComponent<Button>()`. It now adds T before the Button, which should be harmless, but it's probably worth checking that no component's Awake reads `_button` early. Tests that click these buttons by name should keep passing. That covers the game-over restart, the shop and the online buttons.